The add-student form is hard to maintain because its input controls have misleading names. The gender drop-down is called as if it picked a day, and the text boxes for the major, the ID number and the school are named as if they held a name, a number and a class. Anyone reading the save or clear logic has to trace each control back to its position and its SQL parameter to learn what it holds. Each control's name should say what it holds, with no change to the form's layout, what it accepts or what it saves.

Right now the form declares `cboDay`, `s_name`, `s_number` and `s_class`. `cboDay` holds the items "男" and "女", and `AddStudent_Load` sets its index to 0 with a comment saying gender defaults to male. The insert passes it as `@p4`, also commented as gender. The three text boxes feed `@p2`, `@p5` and `@p6`, sitting between the student name on one side and phone, address and QQ on the other. Going by what each parameter stores, they are the major, the ID-card number and the school. Their names hint at none of that. `s_name` next to `st_name` is especially easy to misread as the student's name, and `s_number` next to `st_number` as the student number.

The cause is only naming, so the fix is a rename to `cboSex`, `s_spec`, `s_idno` and `s_school`. The other choice would be to leave the names and add comments at each use. But the controls show up in the field declarations, in `InitializeComponent`, in the empty-field check in `InputnewStu_Click`, in the parameter bindings, in the reset after a successful insert, and in the separate clear handler. A comment in one spot would not help the others. Renaming the fields is the only change that makes every use readable.

Because the form is laid out in designer style, the rename has to reach the designer code too. That covers the field declarations, the `new` calls, the `groupBox1.Controls.Add` calls, the section comments, and the `Name` property strings. I update `Name` as well so anything that finds a control by name matches the new field name. I leave every `Location`, `Size`, `TabIndex`, the drop-down style and the item list exactly as they are, so the form looks and tabs the same. I keep the parameter order `@p0` through the rest, and what each control feeds, unchanged. The SQL text itself does not change.

While I'm in here, `isnumeric` allocates a `char[]` of `str.Length` and then throws it away by assigning `str.ToCharArray()` over it. I collapse that into one assignment. Behaviour is the same, including for an empty string, which still yields an empty array, so the loop does not run. I don't touch the loop's logic.

The risk is a missed reference. Inside this form the compiler will flag any leftover use of an old field name. Any lookup by the string `Name`, say through `Controls.Find` or a resource file, would fail only at runtime, so I still need to search the project for the old name strings. Other forms probably have controls with similar names. Their renames are separate work, and I shouldn't assume they exist or match.

A test should check that, after the rename, filling every field and saving binds the same values to the same `@p` positions as before. `@p4` must still receive "男" by default from the load handler. The empty-field check must still reject a blank major, ID number or school. Both the post-insert reset and the clear button must still empty all three renamed boxes. A small check that `isnumeric` gives the same results on digits, mixed input and an empty string would cover the cleanup.